Layers and popups can currently be set to open or close with no animation, which makes screens appear and vanish inconsistently. Every layer and popup should always scale in when opening and scale out when closing, so transitions look the same everywhere.

Today `UILayer.Animate` bumps `m_animationId` and, for `SceneAnimation.None`, calls `finished` right away and returns. It neither touches `transform.localScale` nor stops a tween that is already running. If a `ScaleDown` tween is still running when a None open arrives, that tween probably keeps shrinking the layer toward zero. Its own callback is dropped by the id check, so the layer ends up marked open but shrunk. `UIPopup` has the same split through `AnimationType.None` and its `OpenAnimationType`/`CloseAnimationType` hooks. I could try to patch the None branch to kill the tween and set the scale. But nobody wants instant transitions, so I am dropping the option entirely and letting every path go through `DOScale`. The id guard stays in place, so a later Open or Close still discards a stale finish.

Removing the enum member breaks every caller that passes `SceneAnimation.None`, and every popup subclass that overrides the type hooks, so those need updating. Enum values also shift down by one. Any inspector field or saved data that stores these enums as integers would be silently remapped and needs a look. A test should check three things. Open then Close in quick succession must leave the layer closed at zero scale. `finished` must fire exactly once after a tween completes. A superseded animation must never call it.